When a task has a start date but no due date, the activity built from it gets a nonsense end date, the "no date" sentinel, instead of a sensible one. It should become a single-day activity on the start date, the same way a due-date-only task already does.

The constructor compares taskItem.StartDate and taskItem.DueDate against nullDateTime. If neither is set, both dates become DateTime.Today. The comment says a due-date-only task becomes a single day on its due date, and I expect the middle branch handles that. Everything else reaches the final else, which copies StartDate and DueDate straight across. A start-only task therefore gets EndDate equal to nullDateTime, the far-future placeholder, giving an end date years after the start.

The smallest fix is in that else branch: use the start date as EndDate when DueDate equals nullDateTime, and keep DueDate otherwise. I could add a separate branch for start-only tasks, but a conditional keeps the shape simple. The leading comment needs to say "only one date set". The later raw-StartDate conversion stays as it is. Tests should check a start-only task (end equals start), both dates set (unchanged), neither set (today), and due-only (single day on the due date).